The image control's AlwaysCheckImageUrlOnThemeFolder property claims a default of false, but reads as true when unset, so the designer and property grid misreport it. The first-load-only URL rewrite also runs when always-check is on, contrary to its stated purpose.

The getter for AlwaysCheckImageUrlOnThemeFolder returns true when the ViewState entry is empty, yet the attribute says DefaultValue(false). The getter's comment already admits the mismatch. Because of it, the designer treats true as a non-default value and false as the default, so serialization and "reset" behave the wrong way round. The runtime behaviour is what callers rely on, so I align the attribute to true and keep the getter as it is. I update the comment to match.

In the rendering path, the else-if branch guarded only by !this.Page.IsPostBack is described as the path used without the always-check option, mirroring CImage. Today it also fires when the option is on, whenever the earlier branch does not match. I add !AlwaysCheckImageUrlOnThemeFolder to that guard. I still need to look at the earlier branch's condition to confirm which cases now skip the rewrite. A test should cover two cases. With the option unset or true, a first load that misses the first branch leaves ImageUrl untouched. With the option false, the URL is rewritten on the first load only, not on postback.